When the parent customers grid has no selected row (SelectedIndex is -1) and the orders grid binds through its DataRelation or its SQL lookup, binding fails. It indexes the parent's data keys or view with -1. The child grid should bind cleanly and show no rows in that state.

The child grid binds by taking parentDataGrid.SelectedIndex straight into either DataKeys or parentView. With nothing selected that index is -1, so the lookup throws before any binding happens. For the SQL path, I can send DBNull as the @p1 value when the index is negative. The query then probably matches no rows, and I don't need a separate branch that skips the command. For the DataRelation path, calling CreateChildView on a row isn't possible. Instead I clone the relation's child table through parentView.Table.ChildRelations[DataRelation]. That gives an empty view with the right columns, so column bindings still resolve and nothing special is needed downstream.

The tests should pin down both directions. In the relation test, I set SelectedIndex to -1, bind, and assert that ShownOrderIDs is empty. Then I select index 1, rebind, and expect 13 and 14, which proves the empty state doesn't stick. In the other test, after the usual assertions, I deselect and rebind to check that the grid goes back to empty.